The built game data offers only two minigames in the present's theme: the casting and the long cast. The treasure minigame (stage 301020040) cannot be played, because its world map panel, its stage layout, its score, box and reward tables, its texts and its gray and white box items are all missing. The treasure minigame should appear on the world map, play on a stage laid out like the others, and award and keep its score and boxes on both the client and the game server. This lets the minigames test cover a full treasure round.

Today the data builder lists two present-theme minigames in listMinigame: the casting one, which opens after the first stage, and the long cast. Of the minigame stages, the map table lays out only MINI_301020030. In the data block, the only minigame entries are the retry coins (601000030 and 601000080) and the long cast's grades (601000020). The localized strings cover the world map panel, the long cast's countdown and lengths, and the grade questions. Nothing here gives the client a treasure stage to load, so the treasure minigame can never be selected.

To add the treasure minigame I need one more MinigameElement for 301020040. Its unlock stage is 0, like the long cast, because the test expects its panel to be playable right after the long cast rounds. The stage also needs a layer layout. The client probably looks up a stage's layers by the MINI_ name, so I give MINI_301020040 the same nine empty layers (0 through 8) that the long cast's stage copies from the first stage. A separate shared-layout helper would be tidier. But the map table is a plain dictionary of arrays, and duplicating the entry keeps it consistent with how the other maps are written.

The treasure's own numbers go beside the long cast's in the same data list. The grades by score go in 601000060 as (score, value) pairs with zero rewards. The brown, gray and white box points go in 601000140 as 10, 30 and 100. The seconds between boxes appearing go in 601000070. The rewards by score go in 601000150. I'm inferring which layout the client reads for each: pairs for the grades and rewards, a plain DataElement for the points. I still need to check GUIStageMinigameTreasure and whatever reads these ids, to confirm that point order, and whether 601000070 is read as a range or as a list.

The treasure also needs text. This means a rule line (409030030), score and time labels with their formats, the three box names, the count, total and "x{0} at {1}" lines for 409040650 to 409040670, and the question 409070010 asking whether to open the inventory after a find. The comment above the strings should change to mention the treasure. The gray and white boxes (508010020 and 508010030) also need item entries. They are not sold, cost nothing, and take the same flag as the other boxes. The brown box 508010010 presumably already exists, since a new player holds one.

Other parts change with this. The host program sets MiniGameCoins[3] to 100 so that a retry within the hour costs the same as the long cast. AnglerActionCasting skips the view zoom on the treasure stage, so that a box is caught where it is drawn. These live elsewhere, but the data has to match them. In particular, the minigame index 3 has to line up with the order of listMinigame entries, or with however the server maps minigames, and that still needs a check.

The host test should play the touch script through a treasure round after the long cast. It should see the scene sequence extend to LOADING, STAGE, LOADING, WORLD_MAP. It should read the treasure's score at MINIGAME_END and check that the brown and gray boxes held on the server account, minus the starting brown one, add up to that score at 10 and 30 points each. With three minutes of play, the run budget grows accordingly.